The outdoor unit property code reads the anti-corrosion label by calling the unit objects as if they were indexed, for example ouSystemMaster(ts.AntiCorrosion). It should use the named model-name property instead, so that the label lookup is explicit and builds against the current unit class.

Here, ouAc comes from ouSystemMaster(ts.AntiCorrosion). ohterOuAc comes from the SetOutdoorUnits entry at ouCounter + 1, cast to FixedOutdoorUnit and indexed the same way. That shorthand depends on a default parameterized property on the unit class. Sibling code is moving to explicit member calls: ModelName for outdoor units, Master for indoor units. So this call site should read the label through ModelName(ts.AntiCorrosion) on both the set master and the per-unit entry. I am not adding a new lookup path. I keep the cast and the Nothing checks as they are, because those already decide whether ohterOuAc gets filled.

One ordering issue remains. ouAc is read before the IsNot Nothing guard on ouSystemMaster, so a null master would still fail at that line. I leave the ordering alone for now; it needs a separate look. Other property and CAD-export files use the same indexed form and are being updated in the same way. A test should check that the labels for a single unit and for several units still show the anti-corrosion model names.